The saves screen builds its list of choices (existing playthroughs, starting a new one, copying from others, copying one of your own) with named arguments that follow the old `SaveChoice` parameter names. `SaveChoice` now takes its flags as `IsCurrent` and `IsNew`. Every entry should still carry the same current and new flags and the same command, and the screen should build again.

Right now `SavesViewModel` adds a `SaveChoice` for each playthrough, marking it current when its Id equals `list.CurrentId`. It then adds a "Start a new playthrough" entry marked new, a "Copy from" entry for each item in `_others`, and a "Copy one of yours" entry when `_own` is not null. Every call names the flags `isCurrent:` and `isNew:`. `SaveChoice` is probably becoming a positional record whose parameters match its `IsCurrent` and `IsNew` properties, so those camel-case names no longer resolve.

I keep the named arguments and only switch them to the new casing, rather than dropping to positional bools. Two bare bools next to each other are easy to swap unnoticed, and the names guard against that. The values and their order stay exactly as they are, and so does the `FocusKey` fallback to the current Id or `NewKey`. Any other place that constructs `SaveChoice` with the old names, or reads those properties, still needs a look. A view-model test should pin that only the playthrough matching `CurrentId` is current, that only the new entry is new, and that the copy entries are neither.